The crafting info panel has two problems. Selecting a blueprint item whose blueprint has since gone from the available blueprints makes the panel index the collection with whatever lookup result comes back, with no check. That can crash or show the wrong thing. Such a selection should behave like an invalid one, clearing the blueprint and material detail areas and recording nothing in history. Also, the blueprint and material item lists are never actually kept sorted by name after items are added, replaced or rebuilt. They should stay alphabetically ordered so users can find entries.

When the selected identifier is a blueprint, the selection handler calls `_control.AvailableBlueprints.FindIndexByID(id.BlueprintID)` and uses the result directly as an index. The comment above it admits the code assumes the blueprint is still present. If a blueprint is removed while its item stays selected, or is re-selected through history, the index is probably negative or otherwise invalid. The indexer then throws, or returns something unrelated.

I will guard the index with `index < 0 || index >= _control.AvailableBlueprints.Count`. In that case I deactivate both `_blueprintArea` and `_materialArea`, matching what an invalid selection shows. I skip the history push so a dead entry is not recorded. The valid path stays as it is: activate the blueprint area, deactivate the material area, and push `InfoItem.MakeBlueprint(bp)` when `recordHistory` is set. I keep the bounds check even though a failed lookup probably returns a negative value, because I don't want to rely on that convention. I prefer this to throwing or trying to pick a nearby blueprint, since the panel already has a clear "nothing selected" state.

The sorting problem is a separate mistake. Every call like `_blueprintItems.OrderBy(item => item.Name)` returns a lazy sequence that is thrown away, so the lists are never reordered. That affects the blueprint-changed, blueprint-added, full-rebuild and material-added handlers, and the loop over `_materialItems` in the rebuild. I will replace each with an in-place `Sort` that compares `Name` through `string.Compare`. The alternative is reassigning a new list built with `OrderBy(...).ToList()`. That could break any code holding a reference to these lists, so sorting in place is the safer choice. `string.Compare` is culture-sensitive, which suits display ordering. Null names sort first rather than throwing. `List.Sort` is not stable, so items with equal names may swap, which seems acceptable. One thing still needs a look: whether `_selectionList` picks up the new order after the sort, or keeps its own order.

Tests should cover three things. Selecting a blueprint ID that is no longer in `AvailableBlueprints` must deactivate both areas, push no history, and throw nothing. Selecting a present blueprint must keep the current behaviour. After adding blueprints or materials out of order, or rebuilding, `_blueprintItems` and each category list in `_materialItems` must come out ordered by name.